The grid shortest-path program stores the link costs leaving each cell in a class called `A`, kept in a static array called `a`. Neither name says what it holds. Only the doc comment on the class explains it, and the long relaxation conditions that read `a[yValue, xValue].Up` and similar are hard to follow next to `dist` and `visited`.

The type and the array should have names that say they hold per-cell link costs, so the parsing and relaxation code reads clearly. Program behaviour and output must not change at all.

The program reads `n`, then treats the input as an n-by-n grid. Each cell gets an `A` object whose `Up`, `Down`, `Right` and `Left` fields start at `MAX`. While parsing, each cost is written to both cells it joins: `Right` on one cell and `Left` on its neighbour, or `Down` and `Up` for vertical links. After that, `dist[0,0]` is set to zero and its two neighbours are seeded from the origin's `Right` and `Down`. The main loop repeatedly picks an unvisited cell, marks it visited, and relaxes up to four neighbours, adding the matching field of `a[yValue, xValue]`.

The logic is fine. The problem is naming. `A` and `a` are single letters sitting next to `dist` and `visited`, which do have meaningful names. In the relaxation conditions, a reader has to remember that `a` means the costs of links out of a cell. The doc comment on the class, "Link costs out of one cell, with MAX where no link is set", is the only clue, and it sits far from where the array is used.

I will rename the class to `Links` and the array to `links`. The new names follow the doc comment directly, and the comment can stay as it is. I considered `Cell` or `Node`, but the object holds only the four costs, not the distance or visited flag, so those names would suggest more than it is. I also considered splitting the storage into four int arrays or turning the class into a struct. Either would change allocation and layout and turn a rename into a behavioural change, so I am keeping the structure exactly as it is. The field names `Up`, `Down`, `Right` and `Left` already read well and stay. Having a type `Links` and a field `links` differ only in case is normal C# style and the compiler resolves it without trouble.

Behaviour must stay identical, so I am not touching any arithmetic, comparison, bound or sentinel. That includes the `yValue>0` and `xValue+1<n` style checks and the `MAX` initialisation in the constructor. The chained assignments that write one cost to two cells need care: both sides of each chain have to be renamed, or the program will not compile.

Every reference has to change together. That covers the class declaration and its constructor, the static array declaration, the allocation inside the initialisation loop, both parsing assignments, the two seed lines for `dist[0,1]` and `dist[1,0]`, and all four relaxation blocks, each of which uses the array once in the condition and once in the body. Both `A` and `a` are public, so other code could in principle refer to them. Probably nothing else does, but I still need to check the rest of the project, and the compiler will catch any reference I miss.

To verify, I will first confirm the program builds. Then I will feed it a few grids, including ones with both horizontal and vertical cost rows and ones where the cheapest path has to go up or left, and check that the printed distance matches what the program printed before the rename on the same input. That ties the check to the four directional reads, which are among the lines the rename touches.